Local names in the cleaning UI widget and the cleaning service do not say what they hold. `tryapkaClean` is just the tryapka tool. `_surfaces` and `surfacesBuilder` hold subscriptions, not surfaces. `cleanableAsset` is a `Cleanable`. These should be renamed so the code reads correctly, with behaviour unchanged.

In the widget's `Construct`, the tool picked out of `cleanTools` by `ToolType == CleanToolType.Tryapka` is stored in `tryapkaClean`. That name suggests a state or an action rather than the tool itself, so I'm renaming it to `tryapka`. The null check and the `CurrentDirtiness.Subscribe(SetToolDirtiness)` call stay as they are, and the result still goes into `_disposable`.

The cleaning service has the same kind of problem. `_surfaces` is an `IDisposable` built from the `DisposableBuilder`, which holds the `Cleaned` subscriptions. The actual surfaces live in `_cleanableSurfaces`, so `_surfaces` is easy to mix up with that list. I'll rename the field and builder to `_subscriptions` and `subscriptionsBuilder`. The loop variable `cleanableAsset` becomes `cleanable`. `Dispose` has to use the new field name. All of these names are private or local, so nothing outside these members should break, though a quick search is still worth doing. This is a pure rename, so no new test is needed. Existing tests for progress checks and disposal should pass unchanged.